Loading a log file whose root element is self-closing (an empty "ulog" with no contexts) fails. It throws at the end of reading instead of producing an empty log. An empty log file should load cleanly as a log with no entries.

The reader reads the machine name attribute off the root and then calls ReadStartElement on the root. After that it loops over context elements until it reaches the root's end tag or hits the message limit. When the loop ends without the limit being hit (`complete` is false), it calls ReadEndElement to consume the root's end tag. For a self-closing root like an empty ulog, XmlReader's ReadStartElement consumes the whole empty element, so there is no end tag to read. That final ReadEndElement then throws.

I'll capture IsEmptyElement before ReadStartElement moves the reader, since it can't be asked afterwards. Then I'll skip the closing read when the root was empty. I should check that the context loop exits right away in that case and doesn't throw on its own. Tests should load both a self-closing root and an explicit empty pair of root tags, and check that each gives zero contexts without throwing.